The error-report builder in the compiler (ErrorString) loops over AllErrors with a loop variable named `right`. That name says nothing about what it holds, and it reads like a leftover from some other context. Anyone maintaining the long switch that turns each error tuple into a Chinese message has to stop and work out what `right` is. I'd like the loop variable renamed so it clearly reads as the compile error being reported. The generated messages, their order and every lookup they make must stay exactly as they are.

Right now ErrorString builds a StringBuilder and walks AllErrors. Each entry is a tuple. Item1 is a CompileErrorEnum, Item2 is usually a name (a stopboard, sub or variable) or, for Express_Error, the expression's error text, and Item3 is either a line number or an index into AllStopboards or AllSubs, depending on the case. The switch appends one or more lines per error. Line-based cases use "第…行：" messages, and the Namesake cases additionally call FindStopboardName, FindSubName, FindReferenceName or FindLocalReferenceName to show where the duplicate declarations are.

The problem is only readability. The loop variable is called `right`, which suggests a direction or a pair rather than an error record. Because the body reads the tuple fields through this variable dozens of times, the unclear name spreads across the whole method. With a name like `error`, an expression such as `error.Item3` immediately tells the reader it is a property of the error. That matters most here because Item3 changes meaning between cases: a line number in most, an index in AllStopboards[...] or AllSubs[...] in the Namesake ones.

I'm doing a pure rename of the loop variable and nothing else. A bigger step would be replacing the tuple with a named record, so fields like Line and Name exist instead of Item2 and Item3. But that would touch every place errors are added to AllErrors and every other reader of the list, and I haven't checked those yet. Introducing a struct also gets awkward because Item3 holds different things per case. I'm keeping that for a separate, deliberate change. For the same reason I'm leaving the string concatenation, the message texts and the case order alone.

There are a few edge cases to watch in a rename like this. `error` isn't a C# keyword, so it is valid as a local name. I need to make sure nothing else in scope inside ErrorString is already called `error`, to avoid a conflict. I also want every use of the old name replaced: the switch expression, all the Item2 and Item3 reads, and the index expressions inside AllStopboards[...].Item3 and AllSubs[...].Item2. A missed reference would simply not compile, so the compiler will catch it. The Unreachable_Goto case also has two fixed explanatory lines that don't use the variable. Those stay as they are.

Nothing outside this method should need to change, because the variable is local to the foreach. AllErrors, the enum and the Find* helpers all keep their current signatures. I'll still do a quick search for `right` in the rest of the file, in case the same naming shows up in other loops that would benefit from the same cleanup. This task is only about ErrorString, though.

A test should pin down that the output is byte-for-byte identical before and after. For a representative set of tuples (an EmptySlot with a line number, an Undeclared_Sub with a name, a Namesake_Stop_LocalRef whose Item3 indexes AllSubs, and an Express_Error with a message), the resulting string should match exactly, including line order and the full-width brackets and punctuation. If there are already tests covering ErrorString or whatever exposes its output, they should keep passing unchanged. That is the main evidence that the rename is behaviour-neutral.